In the AlbumMaker Facebook manager view, the two picture lists have no size or position. Double-clicking a picture in either list does nothing. When the manager refreshes its main or thumbnail list, the form is not told. Users should see both lists laid out properly, be able to act on a picture by double-clicking it, and see the form stay in step with the manager's list updates.

Right now the form's setup code configures bntSelAllPic and extTreeCtrl. mplvAlbumPictures and mplvPictures get no Location, Size or DoubleClick wiring, so they probably render with default geometry and ignore double-clicks. Where m_Manager is lazily created as a FacebookManager.ListViewExManager, only extTreeCtrl.SelectedFolderChanged is hooked. The manager's MainListUpdated and ThumbnailListUpdated events go unheard, so the form never reacts when the manager changes its lists.

I'll give mplvPictures a Location of 262,31 and a Size of 475x436, and mplvAlbumPictures a Location of 774,31 and a Size of 200x436. I'll attach mplvPictures_DoubleClick and mplvAlbumPictures_DoubleClick. I put the manager subscriptions inside the existing null check next to the folder-changed hookup, so they attach only once and handlers don't pile up on repeated entry. The handler methods themselves still need to exist or be written. A test should confirm that both list bounds are applied, that each double-click reaches its handler, and that raising either manager event calls the form's handler exactly once.